After the buyer name and tax number are saved on the buyer-info tab, that tab is hidden. If the buyer-info tab holds focus when it is removed, Mono's TabControl keeps painting with a stale index, so the UI shows the wrong page. The software settings page should end up cleanly selected and displayed.

Right now the success branch of the button2 handler shows "设定成功！". It then sets gsxxSetPage.Parent to null to hide the tab, and only afterwards sets tabControl1.SelectedTab to softSetPage. On Mono, removing the page that is currently selected leaves the TabControl painting with its old index. The tab strip and the visible page then disagree. The fix is to reorder the steps: select softSetPage first, then detach gsxxSetPage. I prefer this to refreshing or reindexing the control after the removal, because the page being removed is then never the selected one. I also update the comment to say why the order matters. CheckFpGfxx_cb.Checked = true still comes after both steps.

The existing test only clicks button2 with Raise and never gives it focus, so it never reproduced what a user does. I focus button2 first, so the page being hidden holds the focus, as it does when a user presses the button. Then I raise Click. The test keeps checking the saved config values and that the company page has no Parent. It also asserts that tabs.SelectedTab is the same object as softSetPage. That pins the ordering.